The card-payment test submits a secret code before any code has been issued for the order and expects a failure dialog. That extra step muddies what the test covers. It should only check that a wrong code for an issued code fails and leaves the order in PaymentRequested.

Right now the test places an order and checks that continuing without a payment option is refused. It then picks card payment, types 1234 and confirms before Code(app, o) has run, and expects "Payment Fail". After issuing the code it dismisses that dialog with "button Ok", types 0000 and confirms. The early attempt tests a separate situation, confirming with no code issued. It also probably changes state the later steps rely on, such as the open dialog and possibly the attempt history, so the main assertion depends on it.

I will drop the pre-issue attempt and its assertion. Then I must also drop the "button Ok" before typing 0000, because no dialog will be open. Everything after that stays as it is. The run must start on the "== ProceedPayment ==" screen, show "Payment Fail", and leave o.State at OrderState.PaymentRequested. If the no-code case matters, it belongs in its own test.